The job details form still raises its notifications with event-state names that are specific to jobs: one for a changed job, one for a created job, and a separate DLL state for a job created from another document. The other screens now use one shared set of object-event states, such as Added and Updated, and a general data-changed DLL state. Until the job form uses the same vocabulary, its events cannot be matched by listeners like the all-jobs list, and the build breaks. Jobs should raise the shared states so other screens refresh after a save or delete.

Today the job details form builds a ClsObjectEventArgs in three places. When a stored job row is deleted it uses ObjectEventState.jobChanged, and when an existing job is saved it uses jobChanged too. When a new job is inserted it uses JobCreated and then fires FireJobCreatedFromOtherDocumentEvent with DllEventState.JobCreatedFromOtherDocument. The shared ClsGlobal.ObjectEventState is being reduced to generic members across the project. The bill screens move to Added, Updated and ShowForUpdate, and the all-jobs list now tests e.StateInfo against Added and Updated in OnJobChangedEvent. With the old names this form would no longer compile, and its events would not match what that list checks for.

I map each state by its meaning rather than adding new job-specific members back into the enum, because keeping one shared vocabulary is the point. The new-job path becomes Added, and the existing-job change becomes Updated. The delete path also uses Updated, because it already shared jobChanged with the change path. It still fires only for a row that was actually stored, so an unsaved row is removed silently as before. Whether deletion should get its own state later, and how the all-jobs list treats an Updated event for a row that is gone, still needs a look. The DLL notification moves to DllEventState.DataChanged, and its message text stays as it is. Both events still fire after a successful insert, whether or not the job was printed.

I also drop the usings for Calmeto.cntRibbon and the static ClsDbUtil import, which this file probably no longer needs; the compiler will confirm that. Other subscribers to the DLL event that switch on JobCreatedFromOtherDocument need checking. A test should save a new job and confirm the all-jobs list receives Added, save an edit and confirm it receives Updated, and check that deleting a never-saved row raises nothing.